The robot gateway's UDP receiver gets stuck on bad input. When a header fails its CRC8 check, or a frame carries a proto id that has no known type, the bytes stay in the receive cache. Every later datagram then meets the same bad bytes, so nothing after them is ever decoded until the link is reset. The receiver should drop what it cannot use and keep decoding the good frames that follow. Senders should also be able to pass a payload that is already built as raw bytes and have it framed as it is.

Today the parse loop in the receive path reads a header from m_udpcache and checks its CRC8 over the first v3HeaderLen - 1 bytes. On a mismatch it logs "Robot Udp crc8 error" and returns without consuming anything. An unknown protoid does the same after logging. In both cases m_udpcacheLen is unchanged, so the next datagram only appends behind the same bad bytes. The loop hits them again and stalls for good. One corrupt byte, or one frame from a newer protocol, stops all further traffic.

For a CRC failure I shift the cache down by one byte and continue. I don't skip datalen + 2 because datalen comes from a header that just failed its check, so it can't be trusted. Clearing the whole cache would also throw away good frames queued behind the bad one. Moving one byte at a time is the same resync rule the new UINet decoder uses. For an unknown protoid the header is sound, so datalen can be used: I drop v3HeaderLen + datalen + 2 bytes and continue. That only works if the whole frame is already in the cache at that point, so I need to confirm the loop checks this before the proto lookup. Otherwise the length could go negative. This fix also depends on senders computing the CRC over the header minus its last byte, which the compiler's framing is being corrected to do.

On the send side, OnSendProto always runs StructToBytes. The video serial thread and others reuse the gateway's Encode for frames they build themselves, so a proto that is already a byte[] should go through as the payload. I'll also register StopListenUDPEvent with an explicit Action<StopListenUDPEvent>, as the other threads do. Tests should check three things. A frame with a corrupted header byte, followed by a valid frame, still delivers the valid one. An unknown-id frame followed by a valid frame delivers the valid one. Encoding a byte[] proto puts exactly those bytes in the payload.